The demo program that plays the engine's part labels its console sections with codes like "J1 camera follow, J4 tower", "J2 screen shake", "J3 canvas", "J5 wall building" and "J6 wall reset". Its header comment also says it prints what each "job" did. Anyone running it or reading the output has no idea what these J-numbers mean. Nothing in the output or the file explains them. The output should carry plain, descriptive section titles, and the header comment should describe the scripts the program exercises, so the printed run is readable without outside context.

Right now the program builds a scene in code, steps it frame by frame, and prints a heading before each part of the run. Those headings are "J1 camera follow, J4 tower: …", "J2 screen shake", "J3 canvas", "J5 wall building: …" and "J6 wall reset: …". The file's opening comment says it prints what each "job" did. The J-numbers are probably bookkeeping labels from whoever first split the work up. They carry no meaning for someone reading the console, and the numbering doesn't even run in order, since J1 and J4 share the first heading. "Job" is also the wrong word for what is being exercised: the things under test are component scripts such as `MaterialSetter`, `CanvasManager` and the screen shake coroutine.

The fix is purely textual. I drop the J-prefixes and capitalise the remaining description. That gives "Camera follow and tower: …", "Screen shake", "Canvas", "Wall building: …" and "Wall reset: …". I keep the explanatory tails after the colons word for word, because they describe the clicks and cursor moves the reader should expect. In the header comment I change "job" to "script". I considered a legend mapping J-numbers to names, but that keeps an indirection nobody needs. Renumbering in order would still leave meaningless codes.

The program's behaviour is untouched. Frame counts, the coroutine calls, `Input.Click`, `Build()` and the `ShowWalls` titles all stay as they are. Only the `Console.WriteLine` heading strings and one comment change. Nothing else in this file refers to the J-labels. Other files could mention them, such as docs or expected-output checks, and those still need a look. If any test compares the console output, it should be updated to pin the new heading text exactly, including the capitalisation and the "Camera follow and tower" wording.